In the shadow script, the raycast that places the shadow on the ground passes its layer mask through a variable called `temp`. That name says nothing about what the value is. It should read clearly as the layer mask, and the raycast and shadow placement should behave exactly as they do now.

When the source object's y position is below 10, the shadow script builds an integer that sets every layer bit except layers 2 and 9. It then casts a ray straight down from 0.25 above the source, with a length of 10, and passes that integer as the mask to Physics.Raycast. The hit is used to place the shadow, lifted slightly along the surface normal. The integer is named `temp`, so the Raycast call doesn't show what the argument means unless you read the comment above it.

I'm renaming it to `layer_mask` and updating its single use in the Raycast call. The value stays -1 - (1<<2) - (1<<9), and the ray origin, direction, distance and the y < 10 guard all stay as they are, so behaviour doesn't change. I'm not turning the mask into a field or constant. That would be a larger change than a rename needs. The same pass gives cryptic names in other scripts descriptive ones too. No new test is needed: the shadow should land in the same place as before.